When a secret trails activity has several trails, the bad-word check reports the wrong number. It shows only the count from the last trail, not the total across all trails, so offensive words in earlier trails go unreported. The message should report the combined total.

In the bad-word check of SecretTrailsActivity, the loop over m_MySecretTrails assigns trail.BadWordCheck to badWordsFound on every pass. Each pass therefore overwrites the one before, and Utilities.ShowBadWordsMessage gets only the last trail's count. The fix is to accumulate with += so the message gets the sum. badWordsFound is declared without an initialiser, but a VB Integer starts at zero, so adding to it from the first pass is correct. With no trails it stays zero, as it does today.

The project is also renaming the ZallaLor.VocabularyWF4.EventArgs namespace to Events, so this file's Imports has to follow or it will not compile. A test should use two or more trails where an earlier trail has bad words and the last has none, and check that the reported total is the sum, not zero.